Every module port wrapper currently claims to be an inner port and has no idea which channel or module it belongs to. Ports built for a channel's or module's inner and outer port lists should report their actual side, their owning channel, and the top-level block.

Today ModulePortWrapper takes only the port. IsInnerPort returns true unconditionally, and the parent field is a BlockWrapper that nothing in the constructors sets. So the outer "Connector" ports, which come from CopyPinsIncludingTypes, look just like inner ones, and anything that walks from a port up to its owning block gets nothing useful. Both the channel wrapper and the module wrapper build their lists the same way: CopyPinsExcludingTypes filtered on "Connector" for inner ports, CopyPinsIncludingTypes for outer ports. At those call sites the side is already known, so I pass the owning ISubBlock and an inner flag through the constructor. I don't try to infer the side from the port's type afterwards.

The module-port constructor needs both arguments. The connector-port constructor only needs the parent, because connector ports are always outer. MainBlock should resolve through parent.ParentBlock and fall back to the parent itself when it is a top-level module. The module-level call sites pass ChannelNo 0 and need the same treatment. A test should build a board with one channel that has one analog signal and one connector signal. It should check IsInnerPort on each wrapper, that Parent is the channel, that MainBlock is the module's block, and that an outer port with no routing has no links.